Clicking the transfer button on the order-import form has no test that checks what actually lands in the database. I want a test that loads a sample order spreadsheet next to an existing stock card and confirms the resulting stock cards, barcodes, sales price lists and order lines, plus the completion message. Any problem the scenario exposes should be fixed, so that a wrong row, price or order field is caught rather than silently shipped to Mikro.

The existing tests only check enabling states such as whether the transfer button is active; nothing exercises btnAktarimBaslat end to end. I'll empty the database, pre-create M-200 "Pantolon" with barcode 86900031 and zero prices in lists 1 and 2, select siparis.xlsx and click. Afterwards I expect M-100 "Gömlek" to be opened with two barcodes, M-200 to keep its own barcode, all four price rows filled with the sheet values (M-200's zeros replaced by 20 and 22.75), two orders numbered 100 and 101 with their quantities, depots and dates, and lblMesaj saying "Sipariş Aktarımı tamamlanmıştır.". Comparing whole tables is easier as text, so the test database helper gets a Metin method that joins rows with newlines and values with spaces, formatted in the invariant culture so decimals and dates don't vary with the machine's locale.

Running this scenario probably trips over two things in the form. The grid still has AllowUserToAddRows on, so the trailing blank row is likely iterated during the transfer and its empty cells hit int.Parse; turning that off in the designer keeps the loop to real rows. And the call to aktarim.SiparisKaydet passes 1 in a trailing argument where the expected order rows need 0, so I'll change that value. Ordering every query explicitly keeps the assertions deterministic.